The plugin's subscription API and its response entities now live in their own namespace. Controller still refers to the invite-check result by its bare name, so the callbacks and message builder no longer match what the API hands back. The invite check must keep compiling and working.

Controller's GetMessage overload, CheckInviteCallback and the ErrorCallback<CheckInvite> passed to Vas3gApi.CheckInviteCallback all name the result type as plain CheckInvite. The Vas3gApi delegate now sits in Scripts.Vas3G and takes the CheckInvite entity from Scripts.Vas3G.Entity. ResponseAdapter.ConvertCheckInvite builds that same entity. Vas3gApi also uses global-namespace wrapper classes named after each call, such as global::NeedsForceUpdate and global::Authenticate. So a global CheckInvite wrapper probably exists, and the bare name in Controller would bind to it rather than to the entity. That breaks the delegate construction and the GetMessage overload.

I could add a using directive for the entity namespace. But a type in the global namespace wins over names imported that way, so the clash would probably stay. A using alias would work too, but it hides which CheckInvite is meant. Instead I spell out Scripts.Vas3G.Entity.CheckInvite at the three spots where Controller names it: GetMessage, CheckInviteCallback, and the type argument of ErrorCallback.

Other places that name entities which also have same-named wrappers still need a look. A test should confirm the project compiles. It should also check that a converted invite result reaches CheckInviteCallback and that GetMessage produces the right text for it.